Logging calls that build `SystemLog.LogMessageOptions` no longer resolve cleanly. The bare `SystemLog` name is probably now ambiguous or points at the wrong type. Every such call site should refer unambiguously to the intended logging options type, so the code compiles and exceptions keep reaching the log.

In this file, two catch paths pass an exception to `Logger.Log` by constructing `new SystemLog.LogMessageOptions { Exception = ... }`. One is the deleted-accounts timeout handler. The other is the SpellOutDictionary.xml migration failure. `SystemLog` is resolved through the enclosing `Daldalio.Adaxes.Management` namespace and the file's usings. Probably another `SystemLog` is now reachable as well, which leaves the short name ambiguous. The other places that build these options in `Daldalio.Adaxes.Backend` and elsewhere in Management hit the same problem, so they need the same fix.

I qualify the name as `Utils.SystemLog.LogMessageOptions` at each call site. From inside `Daldalio.Adaxes.*`, that should resolve to the Utils type. I choose this over a file-level using alias because it is local, reads the same in every file, and keeps unrelated references in these files untouched. A `global::` path would also work but adds noise. I still need to search the project for any remaining bare `SystemLog.` uses.

The odd migration handler only constructs an `InitializationException` and never throws it. I leave that as it is. The build succeeding is the main check. A test should confirm that a thrown exception still ends up in the `Exception` option of each logged message.